Two small string helpers, FirstUpper and the split-count method, each store a value in a throwaway local that is used only once before returning. This makes them wordier than they need to be. Please tighten them with no change to what they return.

FirstUpper returns early on an empty string. Otherwise it takes the first character with Substring(0, 1) into a local named toCheck, upper-cases it, and joins it to the rest of the string from _value.Remove(0, 1). The split-count method returns 0 if either argument is null. Otherwise it splits _Value on _SubValue with StringSplitOptions.None into a result array and returns result.Length. Neither local does anything: each is written once and read once, straight away. I'll inline both into their return expressions and leave the guard clauses exactly as they are.

I'm not changing behaviour, so I'm not touching the null and empty checks or the split options, even though a null _value in FirstUpper would still throw. A test should pin that current behaviour down. FirstUpper of "" returns "", "a" gives "A", and "abc" gives "Abc". The split count returns 0 for null inputs and the same array length as before for inputs with zero, one and several separators.